On the digital vehicle inspection form, taking several pictures in quick succession loses images. Only the first capture gets saved while a background write is running; captures taken during that write never reach the database. A later capture can also overwrite the shared image record while it is still being written, so the wrong name or data may get stored. Every captured image should end up saved with its own name and data, in the order taken, whether or not the previous save has finished. Technicians should not have to wait between shots.

Right now WriteCapturedImage calls Prepare_Image, fills the form-level ImageFile with the name and a "jpg" type, and starts BackgroundWorker_WriteImage_Captured only if it is not busy. DoWork then reads the form's ImageFile directly. That causes two faults. A capture made while the worker is busy is dropped outright, because nothing retries it. And because DoWork reads a shared field, the next capture can replace ImageFile mid-insert, so the row written may mix two captures. The summary comment even documents the drop behaviour, so that comment needs updating too.

My fix gives each write its own record and keeps the pending ones in order. I add a Queue of Estimate_Images on the form. Each capture enqueues the freshly prepared ImageFile. If the worker is idle, it dequeues one and passes it through RunWorkerAsync. DoWork takes the record from e.Argument into a local that shadows the field, so the rest of the insert code keeps working unchanged. In RunWorkerCompleted, after the existing result and error handling, I start the worker on the next queued item if there is one. That call runs on the UI thread, as does the enqueue, so a plain Queue is enough and I don't need a concurrent collection. Starting a new worker per image would be the other option, but it would throw away the one-at-a-time guarantee. Passing the argument only works if Prepare_Image builds a new Estimate_Images instance each time and does not refill the same object. I still need to check that, because the queue is pointless if every entry is the same reference.

Edge cases: a failed write still lets the queue carry on, since the dequeue happens regardless of the result. Items still queued when the form closes are probably lost, which is worth a look. A test should capture three images rapidly and assert that three distinct rows exist with matching names, in capture order.